The shipping classes derive from bases with unreadable names (at.dc, at.de, jg, cZ) and expose entry points like dd and cR. Callers and maintainers cannot tell what a class does or how to extend it. Each processor should derive from a clearly named contract and override a descriptively named member.

EdiCloseDocumentBase currently inherits from at.dc and exposes a public virtual dd(Account, string closeNumber) that writes a successful close log stamped with DateTime.Now. Neither name says anything about its job, which is transmitting a close. The sibling classes have the same problem: CloseDocumentBase implements cR, ShipmentRemover sits on jg, and ShippingBindingDalsalorInformation sits on cZ. I am moving all of them under ShippingServices abstractions. For this class that means ShippingServices.CloseTransmitter, with dd turned into an override of Transmit. I prefer override over keeping a new virtual method because the compiler then checks that the signature matches the contract, so callers can dispatch through the base type.

The body stays the same, and so do the Account and closeNumber parameters. Whatever called dd, and any subclass that overrides dd, probably still needs a look and has to be updated to use Transmit. The same applies to the callers of RemoveShipment, Ship, ProcessShipment and cR in the other classes. A test should call Transmit through a CloseTransmitter reference and check that the close log is written as successful for that account and close number.